The resource generator that produces freemium currency is not started with the other global systems at boot, so mine production may not run or show after login. It should come up automatically with the rest of the game's systems.

Boot keeps a static list of types for the game's long-lived systems. It begins with DontDestroy and PathManager and also holds RequestManager, LeagueResultSystem, TimerBuildingSystem and PoolSystem. The startup code probably creates each listed type once and keeps it alive. FreemiumGenerator is not in that list, so nothing starts it at startup. Any logic that depends on it, likely the production of mines, probably never runs unless some scene happens to create it. I could start it lazily from the camp view or from the mine code. But the list is already the single place where global systems are registered, and adding it there makes it behave like its neighbours.

I place it right after LeagueResultSystem and just before TimerBuildingSystem. If the list is instantiated in order, the generator then exists before the timer system finishes upgrades and touches mine levels. That ordering is probably what matters, and the startup loop still needs a check. I should also confirm the generator works as a component created by Boot and does not assume a scene object. The camp tests should pin this down. After a fresh login, the client bank's Freemium1 should equal the server's value, mines and storages should be present, and upgrades should still charge the right price. Those tests would catch the generator being missing or drifting from the server.